The folder-override type (EnumTypeSurchargeDossier) is referenced with inconsistent member names across the parameterized-application admin code, so it no longer builds against one agreed set of values. Align the rights checks on a single three-valued type: no override, folder override, and folder override that a domain can also override.

In this file the rights logic compares against EnumTypeSurchargeDossier.Modifiable in two places. When the definition is delivered, anything whose TypeSurchargeDossierDerniereVersionLivree is not Modifiable becomes ReadOnly. Further down, ReadOnly is returned when TypeSurchargeDossier equals Modifiable, or when EstLivree is true and DateFinSurchargeDossierDerniereVersionLivree is set. Other callers use Aucune, AucuneSurcharge, NonSurchargeable, Surchargeable and VisibleNonSurchargeable for the same type. The names drift between files, so the enum has to be defined once with NePasPermettre, SurchargeAuDossier and SurchargeAuDossierSurchargeableDomaine, and every reference must use those names.

Modifiable is the plain folder-override case, so SurchargeAuDossier is its counterpart here. The domain-overridable value is a separate case. In the delivered branch, a definition of that kind now falls through to ReadOnly, and I leave it that way on purpose. The other files move to NePasPermettre for defaults and resets, and EstSurchargeableDossier accepts both override values. A test should pin the RightType for each of the three values, both delivered and not.